On the report screen, the volume and pressure fields take their hints from the unit strings. Now that users can pick the volume and pressure units from the menu, these hints should use the same report labels as the unit picker, so the wording matches across the app.

The screen's SetLang sets each field's hint. Most hints come from THome or TReport, but volume and pressure read TUnit.Volume and TUnit.Pressure. The new unit-of-measure dialog in MenuView titles its choices with CORE.TReport.Volume and lists the options from TUnit.TVolume. So TUnit is probably becoming the home of the unit names, and the field labels belong with the report texts. I point both hints at CORE.TReport.Volume and CORE.TReport.Pressure. The other hints stay as they are. I use the full CORE name on purpose. It is unclear which TReport the bare name resolves to here, given the separate Core and CORE namespaces, so qualifying it guarantees the same string as the dialog title.

In the usings, I drop Droid.Services.Impl, which the file probably no longer needs, and add Android.Runtime. I still need to check that nothing else in the file depends on the removed namespace. A test should confirm that, in every language, the volume and pressure hints match the dialog titles exactly.